The game-complete screen code is hard to read. The font pass and the best-time display both use meaningless local names such as array, num, num2, num3 and num4, plus a needless cast to Component. Someone reading or changing the timer or font logic has to work out what each value means. Rename things so the intent is obvious, and keep on-screen behaviour exactly as it is.

In GameCompleteManager, fontChanger gathers every Text object, including inactive ones, into a local called array. It then checks each one's tag against "UiText" through an explicit ((Component)text) cast before calling LanguageManager.FontApplier. The timer method picks NormalModeTimer or NightmareModeTimer depending on IsNightmareModeActive and stores it in num. It splits that into num2, num3 and num4 using floor division by 3600, the remainder over 60, and modulo 60, then formats each as two digits. The logic is correct but the names hide it. I'll rename them to texts, bestTime, hours, minutes and seconds. The cast can go because Text derives from Component, so text.tag resolves to the same property.

This is a pure rename. I'm not touching the arithmetic, the format string, the tag comparison or the FontApplier call. I'm also leaving the existing comment as is, since it already gives the example of 3725 seconds showing as 01H : 02M : 05S. I could restructure further, for example by pulling the time formatting into a helper, but I'll keep it to a rename to hold the risk at zero. Nothing outside these locals needs to change. A quick check should confirm that both modes still show the same string as before, such as 3725 seconds giving 01H : 02M : 05S. It should also confirm that UiText-tagged texts still get the font applied, including inactive ones.